The routing module in RTMDemo.Host uses inconsistent local variable names: `WCFPathValue` and `MyServiceType` are PascalCase and awkward. I want them renamed to clear camelCase names that match the rest of the host code, so the module is easier to read and maintain. Behaviour must not change.

In the BeginRequest handler, the module takes the app-relative execution path, drops its first two characters and asks WCFRouteTable.GetWCFType for a service type. If that returns null, it returns early. Otherwise it builds a WCFHandler and remaps the request to it. The logic is fine. The problem is that the locals `WCFPathValue` and `MyServiceType` read like type or member names rather than locals, which is inconsistent with ordinary C# style. I'll rename them to `path` and `serviceType` and leave every expression, the null check and the RemapHandler call exactly as they are.

This belongs with the same cleanup in the companion handler, where `p1`, `m`, `p` and `_p` are getting descriptive names. It also belongs with the misspelled `wcfHanle` in the Silverlight host. Since only locals change, nothing outside the lambda is affected. The thing to watch is that the renamed variable is used everywhere it was referenced. A compile plus a request to a routed service path and to an unrouted path should confirm that routing behaves as before.